The test suite checks several table-generation cases, but not how unbounded distributions are cut off at the last state, and not truncation, `aggregate`, or the belief operators `probability`, `variance` and `quantile` on function nodes. A regression there would go unnoticed. We need tests that fix the expected numbers.

For Poisson, the final state must take the whole remaining tail. For Binomial, too few states must be rejected. A truncated Normal must be renormalised. `aggregate` must produce the right sums. The operators must read propagated beliefs correctly, with no parse errors.

The existing tests, such as NormalOverIntervals, build small domains through helpers like Numbered, Interval and AssertData. They check the table that `GenerateTable` writes. Nothing pins down what happens when a distribution has more mass than the node's states cover. There are two such cases. A Poisson is unbounded, so the last numbered state should take P(X ≥ last). A Binomial has a fixed support, so it should fail when a value has no state. I don't want a later change to quietly clip the Poisson tail, or to let the Binomial through with lost mass.

The first test uses a node with states 0 to 3 and Poisson with a mean of 1.5. States 0 to 2 should match e^-1.5·1.5^k/k!, and state 3 should hold the remainder, about 0.1912. A Binomial(3, 0.4) on states 0 to 2 should throw ExceptionInsufficientStateRange. Checking the exception type, not just any failure, keeps the contract exact.

The second test covers three things together.

First, truncation. A standard Normal truncated to [0, ∞) on an interval node split at 0, 1 and 2 should give 0 for the negative interval. Each other interval should get (Φ(b) − Φ(a)) divided by 0.5, which the last interval exercises with an infinite bound.

Second, `aggregate`. For `aggregate(K, Distribution(0.5, 0.5))` with K in {1, 2}, S over 0 to 2 should be the single coin when K = 1 and the two-coin convolution 0.25/0.5/0.25 when K = 2.

Third, the belief operators. These read beliefs, so I need a FunctionNode with parents Q and V, with tables set directly. The domain must be compiled and propagated before the expressions are set and `GetValue` is read. The expected values are:
- probability(Q == 2) gives 0.3.
- variance(V) gives 0.7 − 0.7² = 0.21.
- quantile(Q, 0.5) gives 2, since the cumulative sum first reaches 0.5 at state 2 (0.1, 0.3, 0.6).

I reuse one Listener for all expression parses and assert that its Errors are empty at the end. That way a silent parse failure can't pass off a stale value as correct. I compare to 9 decimal places, which is tight enough to catch an off-by-one state yet tolerant of floating-point noise. Each test deletes its domain at the end, as the existing ones do.